Several scripts use local variable names that say little or mislead, such as `ca`, `cloth1`, `_coins`, `coin_`, `chat`, `myObject1`, `array` and `val`, and one private field is misspelled as `currentTransfrom`. This makes the character-building, hit-effect and customization code harder to read and review. The names should describe what each variable holds, and behaviour must stay exactly the same.

In the class that rebuilds the character, the Animator taken from the newly instantiated `character` is stored as `ca`. It then plays "LoopCellPhone" at `forceNormalizedTime`. Inside the per-category try block, the instantiated clothing prefab is called `cloth1`. That instance is used to get its SkinnedMeshRenderer and is then destroyed. I am renaming these to `animator` and `clothInstance`. The number suffix suggests a second cloth variable that does not exist, and `ca` tells a reader nothing. The same pass covers the enemy hit handlers (`coinEffect`, `hitEffect`, `coinParticles`, `kickEffect`), the customization UI (`selectedCharacter`, `eventReciever`, `parts`), the `category` loop variable in the cloth loaders and the misspelled `currentTransform` field.

I am only renaming. I am not restructuring, for example by moving the Destroy call after the materials are read, because the existing comments say Destroy takes effect at the end of the frame and the current order depends on that. Each new name must not clash with another name in the same scope. `eventReciever` keeps the existing spelling of the component type. The cached-transform field is private and not marked [SerializeField], so Unity does not serialize it and renaming it does not touch serialized data. There is no behaviour to test, so the bar is a clean compile and an unchanged play-through of customization and enemy hits.